The node library's object binding no longer builds against the reworked trace-data service. `TraceData` is now a class, not a namespace, and its drawing-side lookup of object ids by binding node id now returns a more general list type. Binding code that finds and erases the entities a node created on an earlier run must compile and behave as before. Without it, rebinding and cleanup of bound objects are lost.

Today this file imports `Autodesk.AutoCAD.DynamoApp.Services.TraceData` as a namespace so it can use `TraceDataInDwg` unqualified. It stores the result of `TraceDataInDwg.GetObjectIdsByBindingNodeId` in a `List<ObjectId>` in two places. The first is inside the `DocumentContext` block on the object-binding path. The second is the loop over `BindingData.TraceDataIds` that erases objects within one transaction. With `TraceData` now a class in `Services`, `TraceDataInDwg` is probably a type nested inside it, and the lookup hands back an `IList<ObjectId>`. Both usages break.

I'll switch the import to `using static` on `TraceData`. That keeps `TraceDataInDwg` reachable by its short name, and the call sites stay untouched. Qualifying each call as `TraceData.TraceDataInDwg` would also work but adds noise for no gain. For the return type, I'll declare the locals as `IList<ObjectId>` rather than copying with `ToList()` or casting. The code only enumerates the ids with `foreach`, so a concrete `List` buys nothing, and a cast would break if the service returns another list type.

The stale-id guards and the single-transaction erase remain as they are. Other callers of this lookup probably need the same adjustment and still need a look. A test should check two things. First, a bound node finds its previously created entity on a re-run. Second, deleting bound objects erases every recorded id while skipping erased or invalid ones.